If a sensor's settings are loaded into the editor and read back without changes, the twilight off/on levels come back stale or at their defaults instead of the loaded values. Reading back right after loading should return the same twilight levels that were loaded.

The priming method takes the twilight off and on levels and pushes them into numTwilightOff and numTwilightOn with SetNumValue, but it does not store them in m_TwilightOff and m_TwilightOn. Extract hands back those stored copies rather than the live control values, and its comment says the twilight levels are set only by UpdateAll. So if Extract runs after Prime but before any UpdateAll, the caller gets whatever m_TwilightOff/m_TwilightOn held before, not the values just loaded.

I could make Extract read the numeric controls instead. But that breaks the stored-copy design every other field follows, and the PIR choice is already the one noted exception. The smaller fix is to set both fields in Prime next to the SetNumValue calls, then update the Extract comment to say the levels are stored by Prime and UpdateAll. A test should prime with distinct off and on levels, call Extract at once, and check it returns both unchanged.